Obstacles read the active event bubble pallete, but nothing in the game ever selects one, so it stays unset while they use it. When the scene loads, the game should fall back to a sensible pallete so that event bubbles are styled properly instead of breaking.

PalleteManager holds the pallete lists, including eventBubblePalleteList, but nothing chooses the event bubble pallete that obstacles read from PersistentGameplayData.activeEventBubblePallete. That value is probably null from the start, so anything that reads it during play would fail or fall back to odd defaults. I'll set a default in PalleteManager's Awake, so it is in place before most Start calls run. I'll take the first entry of eventBubblePalleteList, and only when nothing has set the active pallete already. That way, a choice made elsewhere later, or one left over from an earlier scene load, isn't overwritten.

There are edge cases. An empty list would make eventBubblePalleteList[0] throw, so the count check guards against that. If an obstacle reads the pallete in its own Awake, the order of Awake calls could still matter, and that needs a look. A test should load the scene with a populated list and confirm the active pallete is the first entry. It should also show that an existing value survives, and that an empty list doesn't throw.